In the Excel consignment report, the container type line lists each distinct container as its type name followed by the ownership in parentheses. Today the parenthesised part shows the ownership's value where the key is wanted. The line should show the ownership key instead.

When the consignment holds containers, the report builds a TextRow whose N1 is the Cl_Excel_RsType label. Its N2 joins the distinct containers, compared with ContainerLightIEquality, with "; ". Each entry has the form "RsType.Name (Ownership.Value)". Ownership looks like a key/value pair, and Value is probably a longer text than the short code the report should carry. The fix is to use Ownership.Key inside the parentheses and leave the rest alone: the label, the separator, the Distinct comparer and the non-container branch.

I should check what type Key has. If it is not a string, interpolation calls its ToString, so I should confirm that gives the intended form. Ownership may also be null for some containers, but that risk is the same as with Value. I also want to look at whether ContainerLightIEquality compares on ownership. A test should build a consignment with containers and assert that N2 contains "Name (Key)" for each distinct container.